The settings store keys ("catalog.automatic_sync", "catalog.automatic_sync.state", "catalog.initial_sync.state", "phc.sql", "woocommerce.options", "connector.settings") are typed as raw strings in many places: the auto-sync hosted service, its coordinator, the remote monitor, the catalog read service, the command worker and the setup readiness check. A typo in any one of them would quietly read null or write to an orphan key. Each key should be defined once and shared. The stored key values must not change, so existing installations keep their settings.

In `TickAsync` the hosted service reads "catalog.automatic_sync" twice: once to decide whether to run and again just before it sets `Enabled = false`. It reads "catalog.initial_sync.state" to check for a "not_started" initial sync. When failures reach the pause threshold it writes "catalog.automatic_sync.state" with `Status = "paused"`. The coordinator reads that same state through `GetStateAsync` and writes it through `SaveStateAsync`. The pause only works because the hosted service and the coordinator spell the key exactly the same way, and nothing checks that today.

I want one static class of named key constants that every caller references. The constants must keep the current literal values byte for byte, because the keys are already persisted. A rename would leave existing configuration and state behind without any error. I also considered typed accessors per setting, such as a `GetAutomaticSyncAsync` method. That would mean reshaping the settings service API and every call site. A class of constants removes the duplication with a mechanical edit and leaves the behaviour as it is. Some keys, like "catalog.read.state" and "catalog.read.settings", still appear as literals in the monitor and the read service. I'm leaving them as they are for now, but they probably belong in the same class later.

The change touches the coordinator, `RemoteMonitorService`, `CatalogReadHostedService`, `SyncCommandWorker` and `ConnectorSetupReadiness` along with this service. A test should assert that each constant equals its previous string. A second test should check that a pause written by the hosted service shows up as "paused" when read back through `coordinator.GetStateAsync`.